When the test host builds a game script, public string fields that the script does not initialise stay null. In the Unity editor, serialized public strings start out empty. Scripts that read or compare these strings can behave differently under the host or throw. The host should match Unity here so tests reflect real game behaviour.

Host.Script adds component T to a GameObject. It then walks T's public instance fields and fills any null field whose type is a GameObject, a Component subclass or a Texture with a placeholder; arrays are judged by their element type. Strings are left alone, so a public string with no initialiser stays null. Unity's serializer would have made it "". Game code that relies on that empty value probably misbehaves under the host, for example by calling methods on the string or comparing it with "". The new player-driven tests, such as the GameDataTests achievement checks, go through these scripts.

The fix goes in the same field loop: if the field type is string and its value is null, set it to "". Fields that already have a value keep it. String arrays are not changed by this. A string field does not match the placeholder condition, so the two branches do not interfere. A test should pin down that an uninitialised public string reads as "" after Script creates the component, while an initialised one keeps its value.